Tools talk to the shared message bus through a jumble of names for what appear to be the same few operations. Grid selection is announced as "GridLinesSelectionChanged" in one place and under other names elsewhere. Escape handling calls a different cancel-style method in almost every tool, one of them with an unreadable name. Activating the grid select tool calls "RemoveToolValues". The message bus calls should use one clear, shared name per operation, saying what each does. This makes tool code readable and consistent, and keeps the escape, selection and definitions-refresh paths easy to trace without changing behaviour.

In the grid selection tool, every place but one that changes the grid selection calls `Services.MessageBus.GridLinesSelectionChanged` with the current `EditorContext.Selection.Grid.SelectedObjects` list. That covers the cancel path, activation, select-all, the click handling when `selectChanged` is true, and the hovered-line reselect. One path passes an empty `List<GridLineModel>` when `anySelected` is true. Other callers of what is probably the same operation use `PublishGridSelectionChanged` and `FireGridSelectionChanged`. Escape handling is more scattered still. This file calls `CancelMainWindowKeyboardCommand` when `selectionAny` is false. Other tools call `CancelModelCommand`, `CancelActiveTool`, `EmitToolChangeRequested`, `SendDeleteResourceLocator`, `RaiseCloseWallEditorRequested`, `TriggerEscapeKeyPressedEvent`, `PublishEscapePress`, and one method whose name is unclear. The names describe intent at the call site, not what the bus does, and several are misleading.

I want one name per bus operation that says what it does. Grid selection updates become `SelectGridLines`. Escape and deselect requests become `ClearSelection`. The activation call becomes `UpdateDefinitionsView`, because refreshing the definitions view is what it is for. `RemoveToolValues` suggests data gets deleted. I could keep the old names as forwarding aliases, but that keeps the confusion alive. Renaming the calls across all tools at once gives a single vocabulary. The related renames elsewhere follow the same idea: `ShowContextMenu`, `ApplyPlateDefinition`, `OnEditorSelectionChanged`, and the slab circle tool interfaces.

The call sites should keep their behaviour. Every condition stays as it is, including the `!selectionAny` guard before clearing, the `anySelected` check before publishing an empty list, and the Escape checks tied to idle or pick states in other tools. Only the method being called changes. Arguments stay the same too: the same `ToList()` snapshots and the same empty list. This refactor does not touch the ordering around them, such as `HideDynamicInput` and `UnselectObjectsOrderedByArc` before the publish, `Renderer.ClearRenderingCache` after it, and the `UpdateGridLabels` calls. I still need to check that the message bus interface and its implementation expose these names. I also need to check that every subscriber and the remaining callers in files I'm not editing here are moved over, so nothing still refers to the old names.

Tests should pin down three things. Clicking or select-all in the grid tool sends `SelectGridLines` with exactly the selected lines. The deselect path sends an empty list only when something was selected. Escape with nothing selected sends `ClearSelection`. Activating the tool should call `UpdateDefinitionsView` and then send the current grid selection. A build check over all tools will catch any call site still using an old name.